Callers who need to know how many stored objects exist for several class types must today ask for each count in its own request. They want to ask once for a set of class types and get back each type's count, using the same counting options as a single count.

The engine already has FindRecordCount, which takes a CollectionCriteria and returns a count for one class type. Counting many types therefore means many round trips, and each caller has to handle errors for each one. I want one entry point that takes an array of class type names plus the caller's CollectionOptions. It loops over the names, builds a criteria for each with null for the other arguments, and forces CountOnly on by OR-ing it into the options. The results go into a Dictionary keyed by type name, wrapped in a ServerResult.

Any exception is caught and returned as a ServerResult carrying the exception. That matches how the other service methods report failures, and it means one bad type fails the whole call rather than giving partial counts. A repeated name simply overwrites its own entry. Tests should check the per-type counts, that CountOnly gets set even when the caller leaves it out, and the error path.